The text box control has four separate faults. Right-clicking it throws a NullReferenceException when no context menu has been assigned. On high-DPI screens the inactive frame looks too thick. The two right-hand buttons ignore the Image set on their style objects, so only the left button can show an icon. Toggling the dark inactive border property changes nothing on screen until the box gains and then loses focus, or the form reloads. The wanted result: right-click is harmless without a menu, the border has the right width at any DPI, all buttons show their images, and the dark-border setting shows at once.

Today the mouse handler turns the click location into screen coordinates and calls Show on _ContextMenu without checking it. When a consumer never sets a context menu, the field is probably null and a right-click throws. Having no menu is a valid setup, so a null-conditional call is the right fix: nothing happens and nothing throws. I don't want a default empty menu, because that would pop up an empty strip.

The frame code gives both rings the same width. It takes _Frame_InactiveBorder_Width and passes it through LogicalToDeviceUnits. The stored value is probably scaled already where it is assigned. I still need to confirm that at the assignment site, because I'm inferring it from the symptom. If it is already scaled, converting again scales it twice and the border grows faster than the DPI does. So I will use the stored value directly and update the comment to say it is already in device units. The other option is to store a logical width and scale only here. That would mean changing whatever sets the field, and that is a wider change.

ButtonsPropertyManager copies Enabled, Visible, colors and Font from each style object onto its button. Only LeftButton1 gets Image, and the doc comment even says the right buttons show just Text and Font. The style objects for the right buttons have an Image too, so users expect it to apply. I will copy BTN_STYLE_Right1.Image and BTN_STYLE_Right2.Image onto RightButton1 and RightButton2, and reword the summary. A null image on a style just clears the button image, which matches how the left button already behaves. The method already wraps its work in SuspendLayout, so the extra assignments don't cause extra layout passes.

The dark-border setter stores _darkBorder and calls Invalidate. But the frame color is only applied in SetInactiveBorder, which runs on Load or when focus is lost, so repainting alone shows the old color. I will call SetInactiveBorder from the setter, but only when codexTextBox is not focused. When it is focused the active frame is showing, and overwriting it with the inactive look would be wrong. The new color will apply on the next focus loss as it does now. Calling SetInactiveBorder on every set is simpler, but it breaks the focused case. One thing to check: the designer may set this property before codexTextBox exists, and a null inner box would then throw in the setter. I need to confirm the initialization order.

Tests should cover five things. A right-click with no context menu must not throw. The inactive border width at a non-100% DPI must equal the stored width and not a rescaled one. Both right buttons must show their style images after ButtonsPropertyManager runs. Flipping the dark-border property while the box is unfocused must change the frame color at once. Flipping it while focused must leave the active frame as it is.